The host's press command fires any button it finds by name, even one the player cannot reach. That includes buttons in a hidden panel, behind a disabled canvas, in a canvas group that is not interactable, or behind a selector toggle that is off. Because of this, game code such as the collect dialogue's double button has to guard against presses itself. Pressing should instead refuse an unreachable button and say why. Separately, show should print a text node as its populator actually puts it on screen, for example a count in motion, and should print it only once.

Today, pressing a button by name walks every panel and collects the nodes that are buttons and whose node name or identifier matches. It prefers exact node-name matches and presses the first one. Its only gate is ButtonEnabled, which reads the button's own state. It never checks whether the panel is active or whether anything above the button stops input. As a result, the game wiring for collectDoubleButton turns pressEnabled off and checks collectCanvas.interactable inside its pressedAction. That is a test-harness concern leaking into game code. I want the harness to refuse such presses itself, so that the wiring can go back to a plain subscription of CollectDouble.

The nodes carry no parent links I can walk, but the panel scenes follow a naming convention. A container is named after what it holds. rootCanvas and rootCanvasGroup hold the whole panel, collectCanvas holds the collect* nodes, and a selector toggle such as extraLifeSelector shows extraLifeButton. I'll write a small check that returns a reason or null.

An inactive panel GameObject means "is in a hidden panel". A canvas node whose disabled value is assigned and true, and which holds the button, gives the same reason. A canvas group whose interactable value is assigned and false, and which holds the button through either the "CanvasGroup" or the "Canvas" suffix, means "is in a canvas group that is not interactable". The second suffix matters because collectCanvas is used as a group. A toggle whose CurrentBooleanState is false, named either the id plus "Selector" or the id with "Button" replaced by "Selector", means "is hidden". The containment helper strips the suffix and accepts the prefix "root", or any id that starts with the prefix.

The edge cases are mostly in the Assigned checks. An unassigned disabled or interactable value must not block a press, so both are checked before reading Value. A name like rootCanvasGroup must not count as a "Canvas" container, which it doesn't, because it does not end with that suffix. The reason is computed per match when the match is found, and the button list becomes pairs of node and reason, so the exact-name filter works on the key. The reachability message is reported before the disabled check, because an unreachable button's own enabled state is beside the point.

For show, the panel builder now gives each non-prototype text node a UiTextPopulator or UiRawTextPopulator on a Unity Text. The populator formats the node's text each frame and is what the player sees. Describe should print that text when there is one, so I'll gather a node-to-text map from each panel's UiPopulator components and pass the shown text into Describe, falling back to AssignedText otherwise. The canvas-wide dump of Text components would then repeat those same strings under object paths, so it skips any Text that has a populator. TMP_Text and the other listings are left as they are.

Other changes go with this. The collect dialogue wiring drops its pressEnabled and interactable workaround and subscribes CollectDouble directly. The panel builder adds text populators for non-prototype text nodes, next to the selector animations it already builds.

Tests should cover these cases. Pressing collectDoubleButton while collectCanvas is not interactable prints the canvas-group message and does not collect, and pressing it once the canvas is interactable does collect. A button in an inactive panel reports being in a hidden panel. extraLifeButton reports hidden while extraLifeSelector is off. A counting text shows its formatted on-screen value under its node name, and does not appear again in the canvas text listing.